Folder autocomplete for a server path should handle input that has no existing folder above it. An empty path or a bare name such as "NoSuchFolder" should simply give no suggestions, instead of failing or offering unrelated folders while the user is still typing.

PathHelper.GetDirectories takes a ServerPath (server plus partial path) and, as the existing search test shows, returns the folders under root whose names start with the typed text, such as Albatross and Alpha. It probably works out the parent folder of the typed text and lists matching entries there. For an empty path or a bare relative name there is no usable parent. Path.GetDirectoryName then gives null or an empty string, and listing that probably throws or falls back to the process working directory. I still need to check which one happens.

I want to fix this inside GetDirectories itself. If the parent is empty or does not exist, it returns an empty collection. Guarding each caller instead would miss callers. The cases to cover are an empty string, a bare name with no separator, and a parent path that does not exist. The search for folders that do exist must keep returning the same matches. The test calls the helper directly for server "localhost" with Path "" and with "NoSuchFolder", and asserts both are empty. That needs a using for IM.Service.UpdateService.Helpers in the test file.